Several Win32 declarations pass string parameters without saying how they should be marshalled, so the ANSI-versus-Unicode conversion is left to the default. This applies to FindWindowEx and CreateDC in MyFunction and to FindWindow in the main module. The wanted outcome is that each string argument explicitly matches the character set of the entry point it calls. That way the marshalling no longer rests on an unstated default, and analyzers stop flagging it.

MyFunction declares FindWindowEx against the "FindWindowExA" entry point. Both of its string parameters, lpsz1 and lpsz2, are plain ByVal String. CreateDC is declared Unicode against "CreateDCW", and its three string parameters also carry no attribute. The default for a Declare already follows its charset modifier, so behaviour probably does not change today. But the intent is implicit, and a reviewer has to know the VB Declare rules to confirm that the "A" function gets ANSI and the "W" function gets wide strings.

I want to put MarshalAs on each string parameter: LPStr for the ANSI alias and LPWStr for the W alias. I will not switch to DllImport, and I will not change the aliases, because that would widen the change and could alter behaviour. The non-string parameters, lpInitData as IntPtr and the Integer handles, stay untouched. FindWindow in the main module gets the same LPStr treatment for consistency. GetClassName takes a String as an output buffer, so it needs a separate look and should not be blindly tagged. A quick check is that FindWindow and FindWindowEx still locate windows whose titles or classes contain Japanese text, such as the 秀丸 app titles. CreateDC should still return a valid DC for a display driver name.